Opening the train arrivals list crashes when the locomotive-movement data contains a departure job (type 3202) whose POSITION2 matches no track in the station's track table. The list should still open, show such a row, and leave its 股道 column empty instead of failing.

For each row, the loop looks up both POSITION1 and POSITION2 in dtZDGS with Select and reads drgs[0] without checking the result. The existing comment states the assumption: both must match a PK, or drgs[0] throws. Departure jobs entered through the locomotive dialog can carry a POSITION2 that matches no PK, probably a hook number or track given in the job's plan rather than a key in dtZDGS. That breaks the assumption, and the whole list fails to load. The chart's non-wrapping branch already tolerates a POSITION2 that is missing from dicGS by skipping the line, so here the reasonable counterpart is to show the row with an empty 股道.

I guard only the POSITION2 lookup by checking drgs.Length and falling back to an empty string. POSITION1 is still assumed to match, so I update the comment to say exactly that. A test should add a 发车作业 job with an unmatched track, open the arrivals list, and check that the job is listed with an empty 股道 subitem.